Several tests in the core import suite are too weak to catch real bugs in the validation and review pages. Loading a batch on the validation page quietly adds an empty tab to the project's own batch form each time. A database lookup from a field button opens the dialog without telling the page, so it never slides in. The review test reclassifies through a shortcut rather than the type tree the operator uses. The tests should pin these behaviours down, and an export that writes no file should fail with the run's messages rather than a bare I/O error.

FieldsViewModel builds its form from a template and then appends an empty ValidationFormTab, whose index is the tab selected first. For document fields the template comes from Settings.DocumentTemplate.Clone(). But the conditional expression applies Clone only to the document branch. For batch fields it uses Settings.BatchTemplate itself. So every load adds a tab to the project's shared batch form, and the next page that loads the same project sees one more. The fix is to wrap the conditional in parentheses and clone whichever template it picks. In the validation test I check, right after LoadBatch, that page.FieldsViewModel.Settings.BatchTemplate.Tabs is empty. That settles the matter without counting loads.

The second problem is the database lookup from a ValidationFormLookupButton. The view model sets LookupDialog, IsLookupVisible and LookupDialogOrigin on BaseParent, but it never invokes StateHasChanged. A rule's lookup does tell the page, and that is what makes the dialog slide in and run the instant search. Both field view models, the validation one and the DocReview one, have the same block, so both need the same BaseParent.StateHasChanged?.Invoke(ViewRegions.LookupDialog). The null-conditional keeps headless use working. In the test I replace page.StateHasChanged with a list's Add before ExecuteLookup, then assert that ViewRegions.LookupDialog is in the list. The dialog's own search and result handling stay as they are.

Raising that notification has a knock-on effect in DocReviewBatchModel. The view model can ask for renders from the thread pool, because the batch is loaded there. The Dialogs and All branches call this.StateHasChanged() directly, which probably throws off the renderer's dispatcher. I change both to await this.InvokeAsync(this.StateHasChanged). The batch close options dialog also needs a check. Cancel drops BatchCloseOptionsDialogVm before the dialog reports its close, so OnClose has to test for null before it sets IsVisible to false.

The review test rests on a setup the page does not really use. It adds a bare DocumentType with an AssignedFields extraction field to AssignableDocumentTypes, calls ReclassifyDoc with just the type id, then presses Enter. As I understand it, the page's type groups come from the batch's processed classifications, not from the assignable list. So I build the letter from the sample workflow's real extraction settings: a DocumentTypeField that pairs the InvoiceNumber extraction field with a ValidationField of the same name. I put it in a ClassificationSettings registered in ProfilesCollection. In the step callback I record the classification's id in ProcessedClassificationIds and append the letter to AssignableDocumentTypes, leaving the document unclassified. The test then takes the single entry in page.TypeGroups and picks the "Letter" node from its TreeDocTypes. The ReclassifyDoc call now names the group as well as the type, which I take to mean the page expects that shape.

After the pick, the page should extract the invoice number again. I assert that the first field is InvoiceNumber with value "2024-0013". I confirm it the way the Enter key in the field's box does: mark it modified and call ValidateField with the process and true. The final check, that the saved attachment carries the Letter type, stays as it is. Before reclassifying, I also assert that the document does not yet have that type, so the check cannot pass by accident.

The export test reads Out/<invoice>.xml directly. If the export wrote nothing, the failure is a file-not-found exception that hides the collected messages. I check File.Exists first and pass the joined messages as the failure text, then do the same content check as before.